The account data layer can look an account up by its number, but there is no way to fetch one by its id or to undo a customer's link to an account without touching the account itself. Customer imports also need an account to be created when its number is new, or reused when it already exists, and then linked to the customer. The caller must be able to tell whether the account was new. This matters for the customer maintenance and import work going on alongside, such as customer search and full customer deletion.

Right now this class reads an account by its number through GetAccount(string), turns a row into an AccountDS with ToAccount, saves an account with WriteAccount, and links a customer to an account with WriteCustomerAccount. Every method uses the same try/catch that rethrows with the declaring type and method name in the message, and I'll keep that shape. What's missing is a lookup by accountID, a way to remove a single row from tblCustomerAccount, and an import step that combines the existing pieces. The lookup by id can reuse ToAccount on the result of GetSingleRow. The doc promises AccountID 0 when nothing matches, so I still need to confirm that ToAccount handles a null row that way, as the number-based lookup probably relies on.

For unlinking, I delete only the tblCustomerAccount row matching both customerID and accountID. The tblAccount row stays, because other customers may hold the same account number. I don't want a deletion that cascades to the account itself. Full customer deletion elsewhere already clears every tblCustomerAccount row for the customer.

Import returns 0 immediately when customerID is not positive, so no orphan account gets created. Otherwise it looks the account up by number, writes a new account with the given number and type only when AccountID is 0, and then links the account to the customer either way. It returns the new id, or 0 when the account already existed, so the caller can count new accounts. The type of an account that already exists is left unchanged. Linking a customer that is already linked is the open question: I need to check whether WriteCustomerAccount ignores a duplicate or adds a second row.

Tests should check these cases. A lookup of an unknown id gives AccountID 0. Unlinking leaves the account row in place. A first import returns a positive id, and a repeat import of the same number returns 0 and leaves exactly one link. A customerID of 0 writes nothing.